The D3D/FFmpeg video player code still refers to old names for the saved stream type (low-bit and high-bit record) and for the FFmpeg log filter. It also pulls in namespaces it no longer uses. Now that the shared definitions use main-stream/sub-stream naming and one debug filter for FFmpeg and D3D, the player should build against them. Its FFmpeg and D3D diagnostics should all come out under that single filter, so one switch turns the whole decode and render trace on or off. The chosen render scale ratio must not change.

Today the player picks `_nRenderScaleRatio` from `CalreTix._nVMSVideoSavedStreamType` and `IVYPublishDefines._nLiveVideoListStyle`. If the saved type is `VMSVideoStreamType.LOW_BIT_RECORD` and the layout is at or after `VideoListStyle.CRUISE_SPLIT_1`, the ratio is forced to 2. If it is `HIGH_BIT_RECORD`, the ratio is forced to 2 only for the listed cruise layouts. Every other case keeps whatever ratio `SetPlayer` last set. The rebuild path, `SetPlayer`, the decode entry and the D3D surface setup all log through `DordaNix.WriteDebugLog` with `LogWriteFilter.LOG_FFMPEG`.

The need comes from the shared definitions. The stream-type enum now names its members by stream rather than by recording bit rate. The log filters now have one member meant for both FFmpeg and D3D tracing. The converter side already logs "D3D FFmpeg [1] init", "Switch Decoder" and "Switch AVCodec" under `LogWriteFilter._nFFmpegAndD3DDebugLog` instead of `LWFltIVYLocalInf`. The new decoder set-up file logs there too. If this file stays on `LOG_FFMPEG`, the player's half of the trace sits under a different switch from the converter's half. If the old members are gone, the file will probably not compile at all.

I map `LOW_BIT_RECORD` to `VMSVideoStreamType.SubStream` and `HIGH_BIT_RECORD` to `MainStream`. The low-bit recording is the sub stream and the high-bit one is the main stream. The existing comment's rule then holds unchanged: sub stream in any cruise layout forces 2, and main stream forces 2 only for the five named cruise layouts. I leave the comparisons, including the `>=` against `CRUISE_SPLIT_1`, exactly as they are. One thing needs a look: that comparison relies on the order of `VideoListStyle`, so I should confirm the definitions did not reorder it. I should also update the comment's wording to the new names, since it still says LOW_BIT_RECORD and HIGH_BIT_RECORD.

I could keep `LOG_FFMPEG` as an alias in the filter enum and leave this file alone. That would keep two names for one switch, and the converter already uses the new one, so I change the call sites instead. Every `WriteDebugLog` here keeps its level and message text. Only the filter argument changes: the rebuild begin, the `SetPlayer` trace, decode begin and end, and the D3DSetup unsupported and OK messages.

I also drop the `using` lines for `CyvaRia.DriverHelper`, `CynoNia.Model.CruiseMode` and `CynoNia.Model.IVYMemory`. The ratio logic reads `VideoListStyle`, which presumably lives in one of the namespaces still imported. If any type from the dropped namespaces is still referenced further down, the build will tell me, and I put that import back. Alongside this, the converter file already has the frame-format check moved from `ALVOVIA_STREAM_265` to `ALVOVIA_STREAM_FMT.EVNERO_STREAM_H265`. Any other code still naming the old stream-type or filter members probably needs the same sweep.

A test should pin the ratio table. With the sub stream saved, every layout from `CRUISE_SPLIT_1` on yields 2. With the main stream saved, only `CRUISE_SPLIT_1`, `CRUISE_SPLIT_2`, `CRUISE_SPLIT_3`, `CRUISE_WITH_HISTORY_1` and the remaining listed layout yield 2. Everything else keeps the ratio given to `SetPlayer`. A second check should enable only the combined FFmpeg/D3D filter and confirm that both the player's and the converter's messages appear during a rebuild and decode.